In the SCP81 Receive Data handling, the final chunk breaks when the card asks for more bytes than remain in the buffer. The hex string gets cut past its end, and the remaining-length counter stays nonzero. The final request should return just the leftover bytes and end the pass cleanly.

Right now each Receive Data takes `util.lengthInRecieveCommand * 2` hex characters from `totalDataToBeSend` with Substring. `dataLength` only drops by the requested amount if at least that much is left, and otherwise it is left as is. Take the comment's own example: 500 bytes buffered and 237 asked per command gives 263, then 26. On the next request for 237, Substring(0, 474) runs on a string holding only 26 bytes, which probably throws ArgumentOutOfRangeException. Even if it did not throw, `dataLength` would stay at 26, so the `dataLength == 0` branch that sends 370100 would never be reached.

The cause is that the slicing and the counter each handle the short remainder in their own way. My fix is to compute one take length as the minimum of the requested length and `dataLength`. I will use it for both Substrings and subtract it from `dataLength`. The "36" wrapping is unchanged. A test should cover 500 bytes with requests of 237: the chunks should be 237, 237 and 26 bytes, and the last one should reach zero and take the 370100 path. Exact multiples also still need to end cleanly.